Comparing two measurement answers throws a NullReferenceException when a field value in the current answer is null, instead of just reporting them as different or equal. Null field values should compare cleanly: two nulls count as equal, and null versus non-null counts as different.

HasEqualNewValue walks the fields of otherAnswer.NewValue and, for each one, finds the matching field by Name in answer.NewValue. If no match exists it returns false. Otherwise it calls otherField.Value.Equals(field.Value). Here otherField is the field from answer, which is the side the comment warns about. If that Value is null, the instance call dereferences null and throws. The comment even documents this.

The fix is to switch to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal. For non-null values it still defers to the instance Equals, so current behaviour for real values stays the same. I also update the comment so it describes null handling instead of warning about the throw.

The one-sided lookup, where extra fields on answer go unnoticed, is unchanged and out of scope. Tests should cover three cases: both values null (equal), only the answer side null (not equal, no throw), and only the other side null (not equal).